The F8 delete routine for bound grids is copied almost line for line into several forms (this one, FRComboData, FRMailNo). The copies have already started to drift in comments and detail. Every form should delete rows the same way, Mono workaround included, from one place.

Right now this handler takes dgv.SelectedRows and dgv.CurrentRow, clears dgv.CurrentCell for Mono, and then deletes. If no whole row is selected, it deletes the current row's DataRowView. Otherwise it deletes each selected row's DataRowView and skips the new row. The rows are only marked, so the database delete happens on the next save. The other two delete handlers do the same thing with slightly different wording, and one has an unused OLDTABLE local. The logic is the same in all three, so I'll move it into a shared PS_GRID_DELETEROWS in BasForm and have each handler call it. That also lets me drop the drw local here.

The order in the helper matters. It has to take its list of rows before it clears CurrentCell, because clearing the current cell can change the selection. That's why it copies SelectedRows into an array. The old current-row path didn't skip the new row. The helper applies the IsNewRow check to every row, which is slightly stricter. A test should cover three cases: a header-selected set of rows, a cell-only selection that deletes the current row, and a selection that includes the new row, which must be left alone. In each case the DataRows should end up marked Deleted and not removed.